The members of the ExpandEditModes enum that control expand editing in design templates have misleading names. "None" is used for members that are still shown but read-only, and "Always" reads like a timing rather than a scope. Declarations such as "None | Always" are confusing. The modes should be named for what they actually do, and all templates should use the new names consistently.

Design templates such as TableUsageDesignTemplate set EditInExpand = ExpandEditModes.Always on members that are fully editable in expand mode: the table name, the usage mode and the rebuild-indices flag. Elsewhere, members like the report ID use ExpandEditModes.None, and its own comment calls it read-only and only shown. So "None" hides what it really means. Several report fields combine None | Always, which reads as a contradiction. Whether None is a zero value, which would make that OR a no-op, still needs a look in the enum definition before I rename it.

I am renaming Always to All and None to ReadOnly. I am not adding parallel aliases. That way no template keeps using the old, misleading names. In this file the change is mechanical: the three members that used Always switch to All, and bManual is left alone because it uses IsReadOnly rather than EditInExpand. Every other template has to move in step, including those that qualify the enum through QuanoLix. A test should confirm that each member keeps the same underlying numeric value and the same expand-edit behaviour after the rename.